Last-view and next-view navigation on the map editor toolbar loses its place. After stepping back through the extent history, refreshing the map can leave the view history out of sync, so next-view does not stay available as expected. The toolbar also runs its control setup inside the forms designer. Navigation should stay consistent across refreshes, and the designer should load cleanly.

The constructors guard InitialControls with !this.DesignMode. That check is always true inside a constructor, because the component has no site yet, so setup runs in the designer too. LicenseManager.UsageMode does report design time during construction, so I use it here and in the sibling toolbars. The history logic relies on m_viewState to mark that the next extent change comes from a back or forward click. When m_extentNowIndex is already at the end (m_extents.Count - 1 for next-view, or 0 for last-view), the handler returns early and leaves m_viewState set. A later unrelated extent change is then probably misread as navigation, so I clear it before those returns.

In the branch of the extent-changed handler that clears m_viewState after a navigation, m_PreRectangle is never updated. The next comparison probably runs against a stale rectangle, and a refresh that leaves the view unchanged looks like a new extent. That would cut off forward history and disable next-view. Setting m_PreRectangle to the current Map.ViewBounds there keeps it in sync. The test should step back twice, check that last-view is disabled, click refresh, and then check that next-view is still enabled and still works.